When the reference editor shows the species list (Referenz display) and no category is chosen, the list comes up empty. It should then show every species. That way a user can browse the full reference list without first picking a category.

Right now the Referenz and Flora branch of ctlReferenzEditor loads species with a plain filter on ID_Kategorie equal to the category parameter. For Flora that parameter is the plant category. For Referenz it is Kategorie, which probably holds zero or less when nothing is selected, so no row matches and the grid stays empty. I want to keep the single query and widen its condition: when the parameter is zero or below, the category filter falls away. The alternative is a second query built in code, and I don't want to branch on it there. Flora always passes a real category, so it keeps filtering as before.

In the existing MasterDataTests case, after the history checks, I insert two species in different categories, 4 and 3. Then I switch the editor to Referenz with no category set and assert that the grid holds two rows. That pins down the unfiltered case.